The site-driven tests for Module 22 check that a line on a transfer proof shows its proof and accepts a typed reference. They never check that the reference can be removed again. The transfer proof detail page offers deletion of a reference, and that path has no coverage. A broken delete could go unnoticed and leave stale references on a proof line. The test should also confirm that a reference, once added, can be removed through the page.

Today the test opens Pag_TransferProofDetail.aspx for proof 12202 and works on a line. It posts txtDocument with btnAddReference. It then asserts that exactly one ST_TransferProofReference row with Document 'DOC-T22-1' exists for that line and that the text appears in the HTML. Cleanup happens in a finally block. Nothing exercises the delete button. I could write a separate test for deletion, but it would first have to add a reference, which repeats this setup. The cleanest fit is to continue the same flow: post btnDeleteReference with the button's cross-mark value ("\u2717"). Then assert that the count of ST_TransferProofReference rows for the line drops to 0.

I count all references on the line, not only 'DOC-T22-1'. That catches leftovers of any kind, and it relies on the line holding only the one reference I added. I should probably check that the page's postback identifies the reference to delete without an extra field, perhaps from a single row in a grid. If it needs more, the post has to include it. The finally cleanup stays as is and should tolerate the row already being gone. I also rename the test to ATransferProofLineShowsItsProofAndTakesAndRemovesAReference and update the header comment to mention the removal.